Callers can fill a Carta Porte 1.0 document, but the complement class has no way to turn it into the XML complement node that goes into the CFDI. Carta Porte 1.0 needs the same kind of complement generation that other complements already have, with clear errors when the data is missing.

The class already holds a CartaPorteDoc and offers generation routines for other complements. Those routines return a Returns.ReturnXmlComplemento, either with the XML node or with an error detail. There is no such routine for Carta Porte 1.0, so a caller cannot get the node at all. I am following the existing pattern rather than building the XML by hand. XmlHelper.CreaComplementoXmlFromObject already serializes a typed object, and I pass it the "cartaporte" prefix, the CartaPorte namespace and the cartaporte10.CartaPorte type.

Before serializing, I throw if CartaPorteDoc is null or its FiguraTransporte is null, using the StringTable messages 47668 and 48632. A failed serialization is not an exception: it sets IsXmlComplementoCreated to false and fills ErrorDetalle. Tests should cover all three outcomes. The success case should check the node's namespace and prefix. The two null cases should check that they throw.